Three problems in the web order and delivery admin screen need fixing. When the server answers a command but the reply does not meet the success check, the code carries on as if it worked instead of reporting failure. Request values that contain an ampersand are cut apart and sent as broken fields. The "invalidate super tokens timeout" input is tied to the wrong caption label. All three should behave correctly.

After a command reply is parsed, the code shows "Command executed" with the server's message only when a check on the reply passes. When that check fails, nothing stops the method: it goes on to trace the answer and reach its normal return, so the caller probably treats a failed command as a success. I will make that branch return (false, null) directly, the same failure shape the method already uses. The message box on the success path stays as it is.

GetHttpRequestData splits requestData on '&' and then splits each piece at the first '='. Any value that holds an '&', such as a URL or free text, gets chopped, and the tail turns into a bogus pair or is dropped. I will split on '\n' instead. A value can still contain '=' because only the first one divides key from value. Callers that join pairs with "\n&" leave a stray '&' on the next key, so I will trim a leading '&' from each key. The value already has '\r' and '\n' removed, which handles CRLF input. A caller that still builds a single line joined only by '&' would now collapse into one pair, so I still need to check how requestData is built at each call site. A test should cover a value containing '&', a value containing '=', CRLF line endings, and keys that begin with '&'.

In the designer code, dbtInvalidateSuperTokensTimeout uses lblInvalidateTokensTimeout as its LabelControl. That is the label for the other token timeout field. I will point it at lblInvalidateSuperTokensTimeout, and I need to confirm that this label exists and is declared in the form.